After a value such as GvMenuPath is written through SetValueByKey, calling Reset on the registry doesn't reliably make the next read show what was stored. Reset should drop every cached setting, so a later read reflects what was most recently persisted instead of a stale value.

Reset currently nulls only some cached fields: the flags like _isForcingFullScreen and _isSpeedTestOn, plus the three file thresholds. The rest — the string settings such as _gvMenuPath, _primeIp and _fileOutputPath, the integer ones such as _cplSourcePort and _logLevelThreshold, further booleans such as _enableSchedule, and _maximumFileSize/_maximumSizeRollBackups — keep whatever they held. A property that was already cached probably returns that copy after Reset and never re-reads the store. The fix is to null every remaining backing field in Reset, grouped by type the way the existing lines do it. That is simpler than making the property getters check whether they are stale. I still need to check that every cached property's field is in the list, because a missed one brings the same bug back.

The test writes "/opt/menu/" with SetValueByKey, calls GvRegistry.The.Reset(), and asserts that GvMenuPath returns it. Reading GvMenuPath first fills the cache, so the test covers the stale path. A finally block restores the earlier value, because the store is shared between tests.